Screens that move items out of the bag, such as trade and custom effects, have no way to reach the bag's items by instance id. The purchase flow cannot list which coupons the player may apply to a given price. Both need a lookup, and full-cut coupons whose spending threshold is not met must be left out.

ItemProxy keeps the bag as m_Items, a dictionary from instance id to ItemUnit, and it has single-item lookups. The trade and custom-effect pickers need the whole bag to filter themselves. I'll expose m_Items through a read-only property, TransferItems, rather than build a filtered copy. Each screen applies its own rules, so one filter here would be wrong for at least one of them. The property returns the live dictionary, so callers should probably not change it while they walk it.

For coupons, GetCoupons(maxPrice) goes over the units and resolves each through ItemReader.GetItem. It skips any unit with no item data, any that is not isTicket, and any stack with zero quantity. A full-cut coupon is kept only if its first paramss key, the threshold, is at most maxPrice. If the coupon has no params, I drop it rather than guess a threshold. A test should cover a price exactly at the threshold (kept), one just below it (dropped), and a zero-quantity coupon (dropped).